When an item is removed from the inventory, the remaining items shift left, but each slot keeps its own tint. A tinted icon's color can end up on the wrong item. A new item placed in the freed slot can also inherit a leftover tint. Icons should keep the correct color after removals and combines.

Right now, removing an item loops over the slots after it and copies each next slot's `spriteName` into the slot before it. It then calls `MakePixelPerfect`. Finally it deactivates the `InventoryImage` in the last occupied slot. The `UISprite.color` is never touched. So if a slot's sprite is tinted (probably to mark the selected item), the tint stays on that slot index while the names slide left. The last slot is only hidden, not reset. When the next item is added there, it shows up with the stale color, not white.

The fix is to copy `color` along with `spriteName` during the shift, and to set the vacated last slot's color back to `Color.white` before deactivating it. I could change the code that adds items to reset the color instead. Resetting at removal keeps the slots clean right away, and the shift needs the color copy either way. The test should combine items where the selected one sits right of the other, so the removal shifts it left. Then it should add a new item and assert that the new slot's sprite color is white.